Reaction and mention notifications no longer get their special rendering, where the first reaction icon is prefixed to the details as markup and the subtitle is cleared. The notification types now separate reactions and mentions by target (event or discussion, personal or group), and the old praise, reply and mention cases no longer match them. Every one of these new kinds should again render with the icon-prefixed details and no subtitle.

The switch in this view model branches on noti.Type. Offers get answer buttons only while unanswered. A group of praise, reply and mention cases reads the first reaction from noti.Entity?.Reactions?.FirstReaction?.Reaction, prefixes it to the details as markup and sets SubText to null. The notification model now probably uses a different type enum, or a raw value, for Type. The old praise and reply cases therefore do not correspond to anything, and reaction and mention notices fall through without the icon treatment. I am casting noti.Type to AggregatedType so the switch stays in one enum space. I am listing the eight new members explicitly: reaction and mention, each on event, discussion, group event and group discussion. I prefer this to a catch-all default, because a default would quietly pull future types into the icon path.

The cast is unchecked. An unknown numeric value simply matches no case, which is acceptable. The offer cases above still need a look to confirm their AggregatedType names line up with the cast values. I should also check that the enum's numeric values match what the model stores. A test should build one notification of each of the eight types and assert that SubText is null and the details carry the reaction prefix. It should also confirm that an answered offer shows no buttons.